The timeline lane view models do not compile against the property-change enums in the mapping layer. TimelineLayerViewModel and TimelineSwimlaneViewModel switch on changed-property names such as Timeline, IsVisible, Caption, the query-based symbology settings, Level, Height, Styling, IsExpanded and TimelineLayers, and on data-source names such as Swimlane, TimelineLayer and StartDateTimeField. The enums for layer, swimlane and lane data source properties do not define any of these. Those names need to exist so the view models build and can react to each change. Existing members must keep their current values.

Today the three enums stop at their last members. The data-source one ends at CategoryValue = 7, the layer one at MaxTemporalItemCount = 3015, and the swimlane one at IsSelected = 3017. The view models' switch statements refer to members none of them has, so the build fails. The fix is to declare those members. I give each an explicit number, and I leave the existing members alone.

I could let the compiler number the new members after the last existing one, or reuse low values. But the existing members are already explicitly numbered. An implicit continuation would put each value right next to existing ones, and any later insertion would shift everything. I also see nothing that persists these names as numbers. So I place the new members in one distinct block: 3400–3414 for the layer enum, 3415–3432 for the swimlane enum and 3433–3440 for the data-source enum. The block overlaps no existing value in any of the three. That matters because a switch with two case labels of the same constant does not compile, and a silent alias would send one property's change down another's branch. IsVisible appears in both the layer and the swimlane enum, at 3402 and 3420. That is legal because they are separate types, and the distinct numbers keep a wrong cast from going unnoticed. The cascade enum elsewhere gets the same treatment with Cascade, UnCascade and None at 3441–3443, continuing the block. I add a short comment on each group saying that the view models use these names and that nothing numbers them.

I still need to check each case label in both view-model switches against these lists, so no name is missed or misspelled. A test should pin that every member value in each enum is unique, that the old values are unchanged, and that raising a change for, say, the layer's IsVisible or the swimlane's IsExpanded reaches the matching branch.